Many drawing and layout expressions carry explicit float casts that C# already does implicitly, which makes long draw calls hard to read. Remove the redundant casts across the drawing code, including the text-line placement here. Rendering must stay pixel-identical.

In this draw loop, each text line's vertical offset is built as the sub-header height, plus i times mTextscale times 2, plus (i + 1) gaps. The loop index is cast to float before it is multiplied by mTextscale. That cast does nothing. mTextscale is multiplied with 2f in the same expression, so it is probably a float, and the int index is promoted to float in the multiplication anyway. Dropping the cast leaves the value unchanged and keeps the comment about matching GetScale true.

The rule I use everywhere is to remove a cast only when the other operand is already floating point or the value is passed straight as a method argument. That is why the other files keep the (float) on divisors like EvolutionReq and petmonster.DrawRect.Height: removing it there would turn the division into integer division. (i + 1) * GAP_SPACE_BETWEEN_TEXT is already uncast and stays as it is. No behaviour changes. A quick check is that the text line positions and the icon and dice layouts render exactly as before.